Several helpers in the UIControls code put a result into a local variable only to return it on the next line. One place also creates a throwaway DataObject and then overwrites it at once with the clipboard contents. These patterns add noise and are flagged by code analysis. I want the code tidied so these methods return their values directly. No behaviour should change: formatted time text, slider-to-timespan values, generated axis and channel names, and clipboard handling must all stay the same.

The time-span formatter builds txt, trims it into txt again, then returns it. The slider conversion computes timeSpan_Seconds and returns it on the next line. GetUniqueChannelName and the Y-axis name generator each build a txt string that exists only to be returned. In the clipboard paste routine, data is set to a new DataObject and then immediately replaced by Clipboard.GetDataObject(), so the first allocation is wasted. The nice-numbers upper-limit calculation in the related file has the same pattern with dRet. None of these temporaries is used for anything else, so I can return each expression directly and assign the clipboard result at the declaration.

I am keeping the expressions exactly as they are: the same Trim call, the same a * Math.Pow(10, b * dSliderPos) formula, and the same "YAxis<" and "Channel<" prefixes around the Base64 value. Saved XML and channels refer to axes by these names, so the format must not drift. For the clipboard, dropping the placeholder object changes nothing, because it was always overwritten before use. Whatever GetDataObject returns reaches the GetDataPresent check exactly as before. Existing tests should still pass unchanged. Useful checks would pin a formatted span with trailing text trimmed, a slider-position round trip, and the name prefix format.